The code is full of casts that do nothing, such as casting a value to the type it already has or explicitly widening float arguments to double for Math calls. There are also locals that are declared but never used. Together they produce compiler and analyzer noise and make simple expressions harder to read. Please clear this clutter out across the game code without changing any gameplay behaviour.

In this class, `smashForce` scales a Vector2 by `(float)LASERLENGTHMAXRATIO`. The check on the head of `_dropQueue` casts it to `Droppable` before the `is Player` test. The LED loop divides `(double)blockTimer` by `(double)timeBetweenBlocks`. None of these casts should carry meaning. The queue's elements are probably already `Droppable`, and the `is` test works the same without the upcast. `LASERLENGTHMAXRATIO` cannot be a double for the plain multiply to compile against Vector2. Elsewhere, `Math.Atan2`, `Cos` and `Sin` receive float arguments that C# widens to double implicitly, and `_gooVelo` is declared but never read, so it can go.

The one risky spot is the division in the LED loop. Dropping both double casts keeps the result only if at least one of `blockTimer` or `timeBetweenBlocks` is already a floating type. If both were integers, the loop bound would change to integer division and the LED count would jump in steps. I still need to confirm their declared types; `blockTimer` is probably a double accumulated from elapsed milliseconds, like `playerTimer`. Beyond a clean build, the thing to pin down is that the number of LEDs drawn for a given `blockTimer` stays the same.